Save is available from the toolbar as soon as the window opens, before anything has been collected from the tool. On a Dipole session, saving at that point writes the Gamma Error Count and DI Error Count lines with a time of day that can carry a fraction of a second, instead of the plain hours:minutes:seconds the file uses elsewhere (for example 00:00:05). These counts should always be written in whole seconds, so the file stays in its usual format and can be loaded back, whether or not the user has collected first.

In both Dipole save paths the error-count lines are built by passing `GammaErrorCountTextBox.Value.TimeOfDay` and `DIErrorCountTextBox.Value.TimeOfDay` straight into `string.Format`. That formats a TimeSpan, which prints only as many parts as it holds. After a Collect the pickers probably hold whole-second values, so the output looks like 00:00:05. Before a Collect, as the test comment says, the fields are empty. The pickers then probably keep whatever value they started with, likely a moment that includes milliseconds, and the TimeSpan prints a fractional tail. The existing round-trip test never caught this because it always clicks `loadConfigToolStripMenuItem1` before saving.

The fix is to format the DateTime itself with "HH:mm:ss". That always gives two-digit hours on a 24-hour clock, plus minutes and seconds, and nothing finer. I could instead trim the TimeSpan, or give it a custom TimeSpan format. Formatting the DateTime is the smallest change, reads like the comment's own example, and "HH" avoids the 12-hour wrap that "hh" would bring. I will also update the comment to say "in whole seconds". The same two expressions appear again further down in the second Dipole writer, and both copies must change or the two save paths will disagree. One thing still needs a look: in a custom DateTime format the ':' follows the culture's time separator, so a culture that uses another separator would write something else.

I am not changing how values load. Whatever the loader already accepts for these lines, it will now get the same shape from either save path.

For the test, I will give `SavedFileLoadsBackIntoTheSameSettingsAndKind` a `collect` parameter that defaults to true, so the four existing cases run exactly as before. I will add a Dipole case that skips the Collect click. The picker values are not fixed in that case, so the line check becomes a regex match against the trimmed file lines, anchored with ^ and $. The new case expects `Gamma Error Count: \d\d:\d\d:\d\d` and `DI Error Count: \d\d:\d\d:\d\d`, and the anchoring makes any fractional tail fail. The existing expected strings hold no regex metacharacters, so the older cases keep their meaning.

The final `AssertSameBody(first, second)` cannot hold without a Collect. The fields saved first are empty, and the window loaded into keeps its own picks for those controls, so the second file will differ for reasons unrelated to this bug. I will guard that assertion with `collect` and explain why in a comment. The load into the other session and the tabs check still run for the new case.